The performance-forecast panel never fills itself. Its two tables, the latest stock results and one stock's historical reports, only show data that something else hands them, and nothing does. So the panel stays empty. It should load the latest results from PerformanceDataService when it starts and keep them current every 60 seconds on the global timer. Picking a row in the latest table should load that stock's historical reports. Failed results should still empty the table and show their message. Without this the panel is unusable in a running workspace.

Right now PerformanceForcastViewModel binds LatestTable and HistoryTable to their model data sources and configures their columns. It exposes ShowLatest and ShowHistory, which put a result's data into the source and set ErrorMessage when the result is not a success. The class comment even says nothing fetches the results. So the gap is just that nobody calls these methods. The fix is to make the view model drive its own loading. I'll follow the pattern the sibling panels are getting: implement ITimerCallBackSettable, load once in Start, register with IGlobalTimer for 60 seconds, and unregister in Stop. That keeps every panel on one shared timer instead of each owning a DispatcherTimer.

For the latest data, LoadLatestAsync awaits PerformanceDataService.QueryLatestAsync and passes the result to ShowLatest. Start and the timer callback both fire it and discard the task. I'm keeping ShowLatest and ShowHistory as the single place that interprets failures, so the empty-and-show-message behaviour stays the same.

The history table should follow the selection. I'll subscribe to LatestTable.SelectionChanged in the constructor. The handler reads TriggerRow from TableSelectionChangedEventArgs and checks that it is an int below the item count of _latestSource. Only then does it query history for that row's Security. The bounds check matters because a refresh can replace the items between the selection and the handler. AutoSelectFirstRow is already true on LatestTable, so probably a refresh reselects the first row and reloads its history without extra code. That still needs a look in FlexiTableViewModel. The handler has to be async void because it is an event handler. A slow history reply could land after a newer selection; I accept that for now. The MultiIndicator panel marshals its result onto the dispatcher, but I'm not doing that here. Whether ShowLatest and ShowHistory need it depends on where the awaits resume and on ModelTableDataSource, which I should check. PrivotecContext is reached through null-conditionals, so a context without IGlobalTimer simply gets no refresh.

A test should pin down a few things. Start triggers one latest query. The timer callback triggers another. A selection with a valid TriggerRow queries history with that row's Security. A null TriggerRow or one at or above the item count queries nothing. A failed latest result empties the table and sets ErrorMessage. Stop should unregister from the timer.